The timer type used throughout the wagons and creatures exposes its simple state only through parameterless methods. To read it you write IsExpired(), IsRunning(), Sampler(), Elapsed() and Remaining(), and to set a duration you call Duration(x). These are plain queries and settings, and the method form makes every call site noisier. It also doesn't match how similar values are read elsewhere. We want these read and set as ordinary properties across every user of the timer, including the camel creature, with the same behaviour as before, so the codebase reads consistently and compiles against the reworked timer.

The camel creature leans heavily on stateTimer. During initialization it stores stateTimer.Sampler() into bodyAnimation. Then, in the update paths for rest, drink, wander and lead, and in the drink animation branch that plays "sfx_bucket_ripped", it checks stateTimer.IsExpired() to decide when to call ChangeState or when to play the sound. Once the timer's simple accessors become properties, each of those calls stops compiling, so this file must follow along with the others.

The fix is mechanical. Sampler() becomes Sampler, and every IsExpired() becomes IsExpired. Calls that do real work or take arguments stay as methods: Update(context.Time), GetRemainingFraction(), Start, Stop and ApplyState. I'm leaving GetRemainingFraction() alone on purpose. Only the accessors being reworked in the timer type should move, and guessing at others could break the build. Other files need the same treatment. Duration(x) turns into an assignment in the pufferfish, creep and ghost code. Elapsed and Remaining lose their parentheses. IsRunning changes in the light and seed wagons. Any remaining callers across the project still need checking through a full build.

One detail to be careful about is bodyAnimation. It currently holds the result of calling Sampler(). As a property, Sampler must still return a fresh or shared sampler object of the same type. If it instead returned a value that changes meaning on each read, the stored reference could behave differently. I'll confirm that the property getter does what the old method did. Each IsExpired check also keeps its place relative to Update or ApplyState, and that ordering stays as it is.

Nothing about behaviour should shift, so a test should lock in equivalence. The camel should move from Wander to Return and from Lead to Rest (clearing nearbyWorker) exactly when its timer runs out. During drinking it should release drinkSource at or below half the remaining fraction and switch to Wander on expiry. The bucket sound should fire only once the drink timer has expired. A compile of the whole solution is the main check that no method-style call sites remain.